Interstitial ads show slightly more often than their configured percentages. A percentage of 0 still shows an ad on one roll in a hundred, and the house-ad split is off by one too. Each percentage should mean exactly that chance, with 0 never and 100 always.

Today the rolls run from 0 to 99 and the check is `randomTotal <= totalInterstitialPerc`. A percentage p therefore passes on p+1 of the 100 rolls. 100 still always passes, but 0 passes whenever the roll is 0, so turning interstitials off does not turn them off. The nested `houseInterstitialPerc >= randomHouse` test has the same off-by-one, which tilts the house-versus-network split toward house ads. The cause is the inclusive comparison against a zero-based roll. I'd rather make both comparisons strict than change how the rolls are generated, because that keeps the existing random calls untouched.

I'll rewrite the comment so it describes the exclusive test. I still need to confirm that `randomHouse` comes from the same 0 to 99 range, since the strict test is only exact if it does. A test should pin down three things: 0 never passes, 100 always passes, and for any p, exactly p of the 100 roll values pass.